The code that bridges Lumo messages to ObdaLio is hard to read, and the scene-recall handling in particular is misleading. For GroupRecallScene and GroupRecallSceneCL, the local called blockNo actually holds the scene number from Data1, and the one called sceneNo holds the block from Data2. The names are then swapped again when the command is built. I want the names to match what the values are, the redundant casts and temporaries tidied up, and leftover "hn" names replaced. What goes on the wire must not change at all.

In the recall-scene branch, the code reads msg.Data1 into blockNo and msg.Data2 into sceneNo. It then passes sceneNo, then blockNo, to ObdaLioCommand.CommandFromIndex after msg.Group. So the command gets Data2 first and Data1 second. The wire behaviour is correct only because two mislabelings cancel out. The real meaning is that Data1 is the scene and Data2 is the block, which means the first of those two CommandFromIndex arguments is the block. I should confirm that against the CommandFromIndex parameter names for RecallSceneGroup before relying on it. The danger is that someone "fixes" one half of the mislabeling and breaks recall.

I'll name the locals by what they hold: sceneNo from Data1 and blockNo from Data2. Then I'll pass blockNo before sceneNo. The values and their order on the wire stay exactly as they are now. I could instead leave the assignments alone and only swap the argument order. That would change behaviour, and this is meant to be a clarity change, so I'm not doing that. The constant-light flag and the zeros that follow are untouched.

The rest is low-risk tidying. In the GroupXY and GroupDirectLevelXY branches, Convert.ToInt32 already returns an Int32, so the (Int32) cast in front of it does nothing and can go. The (x << 16) + y packing stays as it is. In the constructor path, the hnrd delegate variable is used once, so I'll build the ObdaLioReplyDelegate inline in the ObdaLio constructor call. In the scene-name lookup, hnGroup becomes obdaLioGroup to match the rest of the naming. The mutex wait and release around it stay in place, and so does the null check. None of this should touch other files, though a quick search for other places that read Data1 and Data2 for recall commands would tell me whether the same confusion exists elsewhere.

A test should lock in the recall mapping. A GroupRecallScene message with distinct Data1 and Data2 values should produce a RecallSceneGroup command carrying Data2 in the first of those two argument slots and Data1 in the second. The constant-light value should be 0 for GroupRecallScene and 1 for GroupRecallSceneCL. For the XY commands, a test can check that known Data values in the 0–1 range produce the same packedXY as before. That confirms that dropping the casts is purely cosmetic.